The UNO card images are checked by a separate test that builds its own bare application on a fake platform. No other game needs that setup, and it duplicates the shared image test that already covers every other game. UNO's images should be verified in the same shared check as the others: every image loads, and every card the rules can deal or show, including the coloured wilds, has an image.

Right now EveryCardStringAndTheTableImagesHaveAnEmbeddedImage creates an Application if Application.Current is null. It does this by installing a DispatchProxy-based DefaultPlatform as Device.PlatformServices and registering it as ISystemResourcesProvider. It then starts UNO.UI.Images, builds the card keys from Rules().GetInitialDeck(2) plus the eight coloured wilds plus "uno-back", "uno" and "uno-toggled", asserts there are 65 of them, and loads each stream. The shared image test already starts Queens, Saboteur and TicTacToe, reads the private "instance" registry, asserts every registered stream is non-null, then checks that each game's card names are keys. Folding UNO into it means starting UNO.UI.Images there and checking the deck and wilds against the registry. Both the DefaultPlatform class and the bespoke test can then go.

The shared test streams every registry entry, so the table images are still loaded there. Their names are no longer checked as keys, though, and neither is the count of 65. I accept that trade to avoid a duplicate, fragile setup. The Application.Current guard probably mattered because test order decides whether an application exists. It is worth confirming that the shared test runs fine once UNO is in it.